Several test classes each carry their own copies of the same image helpers: building a white page from a drawing, drawing lines of DejaVu Sans text, making a RECT, and naming temporary files. These copies have begun to drift in size, font units, line spacing and resolution. I want a single shared set of these helpers that every test class uses, so drawn test images stay consistent and a fix only needs to be made once.

In this zone test class, Drawn builds a white 600 x 400 Bitmap, lets the caller paint on it, saves it as PNG and wraps the result in a Page. The engine reads such a PNG as 300 dpi. Text draws the same line three times, 14 pixels tall and 18 pixels apart, and Rect builds a RECT. The form-template tests have an almost identical Form body and their own Rect and Temp. The recognition tests have DrawText, and another class repeats the loop that draws lines in DejaVu Sans. I'll pull all of these into one static TestImages class and bring it in with using static, so call sites such as Drawn(...) and Rect(...) read the same as before.

Drawn keeps 600 x 400 as default arguments, so this file's pages should not change size. Text becomes a call to a shared Lines helper with the same font, size, origin and 18-pixel step, so the zones these tests look for should land where they did. DrawText gains an optional target path, so the classification test's DrawPage can reuse it. That test page changes, though: its old point-sized font, margins and height are gone, and its expectations still need checking. The remaining System.Drawing and System.IO imports here probably need a look once the helpers are gone. The existing assertions should pin this down: zone rectangles and recognised text come out as before, and the classifier still separates invoices from letters.